The generated field accessors on IL2CPP wrapper classes, such as the `FeatureName` and `IsOptional` backing-field properties on `CompilerFeatureRequiredAttribute`, wrap their pointer arithmetic in redundant casts. The object pointer goes through `void*` before `byte*`, and the field offset gets an extra `(nint)`. The same pattern repeats across many wrapper files. It makes dense one-line accessors harder to read and review. I want these accessors written in the plainest form that compiles, across all the affected files. Every getter and setter must compute the same address and behave exactly as before.

Each accessor takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*` and then to `byte*`, and adds the result of `IL2CPP.il2cpp_field_get_offset(...)` cast to `nint`. The getter dereferences that address as the field type. For strings it reads an `IntPtr` and converts it with `Il2CppStringToManaged`; for the bool it reads `bool*` directly. Setters for reference fields pass the computed address to `il2cpp_gc_wbarrier_set_field`. The bool setter stores in place, which matches the comment that a bool holds no reference.

Nothing here is broken. The cost is noise. The `(void*)` hop adds nothing, because the pointer can go straight to `byte*`; this probably relies on `IntPtr` being `nint` in the language version in use, and that is worth confirming. The `(nint)` on the offset is probably redundant too, since the offset's type already works in `byte*` arithmetic. I'll check that the signature of `il2cpp_field_get_offset` makes the addition compile without it. Dropping both casts leaves the same byte address, so the reads, writes and write-barrier calls are untouched.

I'm not changing how fields are accessed. I'm not swapping the write barrier for a plain store, and I'm not adding a helper. Those would be semantic or structural changes; the goal is only to strip casts. I also won't make every file identical by force. Some accessors use `(nint)(int)` or `(int)` on the offset. Those casts change the operand type, so I'll leave them and only remove the `(void*)` there, as in the `Browser`, `Trace` and `SubstringOrRegexPatternExtensions` accessors. Other wrapper files with the same pattern need the same edit.

Compilation is the main check. Beyond that, a round-trip test should set and get each edited property on a live object: a non-null string, null, and both values of the bool. It should confirm the values match and that string reads still work after a GC. That pins down unchanged offsets and unchanged write-barrier use.